When a slot or section save runs and no listener writes any data for the section, the save never completes. No saved event fires, and the system stays busy indefinitely. That blocks every later save or load. Such a save should finish normally: report completion and free the system.

Right now the section save fires m_prepareSavableDataEvent and then looks up m_savableSectionDictionary for the section. If nothing was written, the dictionary is null and the method just falls through. The existing comment even says no completion event is raised and the pending operation is not reset in that case. So m_saveSystemOperation keeps its pending state, IsSystemBusy stays true, and anyone waiting on the slot-saved notification waits forever. I add an else branch that resets the operation and calls NotifySaveSectionCompleted without touching disk. This mirrors what the write path does when it finishes, so subscribers can't tell an empty save from a real one. I also rewrite the stale comment. I'd rather not make callers pre-check for data, because listeners decide what to write only after the prepare event fires.

The test boots the system and subscribes to the slot-saved event. It then saves Slot1 asynchronously with an empty SaveGameMessage and nothing registered to write. It asserts the event arrives for Slot1 and that the system is no longer busy. Both conditions matter: completion alone wouldn't prove the operation was reset.